The code that builds the two performance frames, one for DPI and colour slots and one for lift-off, debounce, rate, battery light and wake-up, is cluttered with throwaway temporaries. A shared `num` variable is reused for every counter step, and one-use strings like `text3`, `text4`, `completeData2` and `completeData3` appear only to be concatenated. This makes the frame layout (count, length, sub-command, payload) hard to follow and easy to break when editing. Please tidy this so the frame construction reads directly. The bytes sent to the device must stay exactly the same.

Right now every counter step goes through the shared `int num`. It copies `codeCount` into `num` and then assigns `num + 1` back. The same dance happens for `rate` when it is 1 or above. The frame strings are assembled the same roundabout way. For the first report, `completeData2` holds the old `completeData` and `text4` starts as "44". Then `num` takes `dpis.Length / 2`, and the pieces are glued back into `completeData`. The outer frame then builds `text3` from `codeCount` and reuses `num` for `completeData.Length / 2`. The second report repeats the pattern with `completeData3` and `text` for the "4C03" lift-off sub-command. None of these temporaries has any meaning of its own. They hide the structure that the comments describe: a count, then the byte length of the rest, then each sub-command with its own length.

The fix is simple. Every copy-and-add-one becomes `codeCount++` or `rate++`. Each concatenation chain becomes one `+=` or one expression. For the first frame, `completeData` gets "44", then `(dpis.Length / 2).ToString("X2")`, then `dpis`. `data` is `codeCount` as X2, then `(completeData.Length / 2)` as X2, then `completeData`. I considered switching the first frame to `string.Format`, since the second frame's final `data` line already uses it. Plain concatenation is closer to what is there now and keeps the "X2" formatting on both lengths easy to see, so I'll use that and leave the existing Format calls alone.

Ordering is the main thing to get right. In the first frame, the length of `dpis` has to be taken after `dpis` has the "00", `colorIndex` and `colors` parts appended. The outer length has to be taken after `completeData` has the "44" block. Both still hold, because each expression reads the variable after the preceding statement has updated it. With `completeData += "4C03" + sLod`, the right side is built first and then appended, which gives the same string as before. The counts must also come out the same. The first frame increments once, so it sends 01. The second frame resets to 0 and increments five times, once each before lift-off, debounce, rate, battery light and wake-up, so it sends 05 as its comment says. Integer division and the X2 formatting are untouched, so nothing about lengths or their limits changes.

Once every use of `num` is gone, I can drop the `int num` declaration. I still need to check the rest of the method, outside these hunks, for any remaining reference to `num`, `text`, `text3` or `text4`. `data` is declared in the first frame and reassigned in the second, so its declaration has to stay where the first frame builds it. No other file should need to change.

Since this is meant to leave behaviour alone, a test should pin down the exact hex strings of both frames for a fixed configuration. That means a given `dpiIndex`, slot colours, `lodIndex` of zero and above zero, a `debounceIndex` inside and outside 0..2, and `rateIndex` values of -1, 0 and 1 or more. It should also cover `batteryLed` of 1 and something else, and a `wakeUp` value. The leading count bytes (01 and 05) and each length byte should be checked against a capture made before the cleanup.